InitializeLogging can fail or race because it locks on the current source string, which starts out null and is replaced inside the locked block. Calls should never throw because no source is set yet. Concurrent callers should always be serialized, consistently across all of the project's logging classes.

Right now InitializeLogging does `lock (m_strSource)`, but m_strSource is declared with an initial value of null. Unless something else assigns it first, which I still need to check, the first call locks on null, and the runtime rejects that with an exception. Even once the field is set, the block itself may assign a new Source string. Later callers then lock a different object than a caller already inside, so two updates to m_strSource and m_strLogFile can interleave.

I could guard against null before locking or lock on typeof the class. The first still leaves the lock object changing. The second is lockable from outside. A private static readonly object, m_objInitLock, never changes and is never null, so I lock on that. The same pattern appears in the other logging classes, and each needs the same field and lock. I'll drop the old comments that describe the string lock. Tests should check that a first call with no prior source does not throw, and that concurrent calls with different values end with a consistent pair of values.